When position custom field values are loaded from the database, their field number is dropped, so every loaded entry looks like the enum's default field. Setting a value for a non-default field never finds the existing row and behaves as if none exists. Loaded values should carry their real field so lookups and updates hit the right row.

Right now Fill copies only _OpenTradeID and _Value from the reader into a Position_X_String. _FieldNumber stays at the PositionCustomField default. SetValueForPosition loads every row for the open trade and filters on x._FieldNumber == fieldNumber. Because of that, a match is only possible when the requested field happens to equal the default. For any other field the lookup returns null and the method goes down its null branch instead of touching the stored row. Its own comment already admits this limitation.

The fix is to read Metadata.Columns.FieldNumber in Fill and cast it to PositionCustomField. The DALHelper calls in view cover only Int64 and String, so I'm using Convert.ToInt32 on the raw reader value, which works whether the column is stored as int, smallint or something similar. A DBNull would throw here. That needs a look at whether the column is nullable. It is probably non-nullable, since it identifies the row. I'll also rewrite the SetValueForPosition comment to match the new behaviour. A test should load a stored row with a non-default field number, confirm _FieldNumber comes back as that value, and check that SetValueForPosition for that field finds and updates the existing row instead of taking the null path.